The example DungeonScene has no end of a run. Today the Crypt is a single board. There is no Abyss keep-a-room objective and no retreat from the in-game menu. The HUD shows no turn or depth, there is no exploration summary, and the hub keeps no records or experience bar. The scene should show a run's whole arc through to its finish.

The scene builder creates the game root and the canvas through DungeonCanvas.Build, then the board through DungeonBoard.Build, and after that wires dialogs into VersionCheckManager and TutorialManager. Nothing after the board handles how a run ends. I could grow DungeonBoard, but its job is the run's setup, and end-of-run work spans the board, the canvas pages and the hub. So I'm putting it in a separate RunEnd builder that takes the game, canvas and board and runs right after the board exists. It has to come after DungeonBoard because it looks up "Dungeon/HUD", "States", "Crypt" and "Abyss" under the board, and it gets MenuManager from the game.

Other things have to change with it. The Crypt switches to GameModeEnum.FLOORS. State and Panel in DungeonBoard become internal so RunEnd can build the NextDungeonLevel panel state. The file's header comment should mention Dungeon/RunEnd.cs.

A test should pin down two things. First, a first-floor Crypt victory goes to the floor panel and then back to Exploration. Second, only a victory on the last floor reaches the original victory state.